When the backup selection is recalculated while an earlier calculation is still running, the form can end up with wrong or mixed-up data. A cancelled collection already clears and refills the shared lists of selected tracks and playlists as it goes, so a cancelled run can leave partial lists behind or interleave with the run that replaced it. A cancelled run should leave no trace. Only a collection that finishes without being cancelled should replace the selected tracks, the selected playlists, the size summary and the path check result, so the backup always reflects one consistent selection.

Right now CollectBackupInfo runs on a BackgroundTask and works directly on this.selectedTracks and this.selectedPlaylists. It clears them at the start and adds to them inside the loops. When task.cl() reports cancellation, the loops stop early, yet by then the shared lists are already half rebuilt. The doc comment already admits that backupDescribe can hold a partial count after a cancel. If a new collection starts while an old one is still running, both threads clear and append to the same List instances. That can interleave entries or break the lists, because List is not thread-safe.

My fix is to build everything in local lists (tracks, playlists) and in the local describe. I publish them only at the end. I do the publish inside a lock on a dedicated collectLock object, and I check task.cl() again inside that lock. A run that was cancelled while finishing its loops then leaves the fields untouched. A run that is still live swaps in complete lists as whole references, replacing the fields rather than editing the shared lists in place. I also keep CheckBackupPath inside the lock, right after backupDescribe is set, because the FAT32 and free-space checks depend on the new total. Keeping it there stops another collector from publishing between the assignment and the check. I could instead lock around the whole collection, but that would serialize the slow loop over playlists and hold up a new run behind one that is going to be thrown away.

There is an edge case. A run can pass the cancellation check and publish just before it is cancelled. That is fine, because its data is complete. Readers of selectedTracks elsewhere do not take the lock. Since the fields are now replaced whole, they see either the old list or the new one. Still, any code that iterates these lists while a collection runs needs a look. The return value stays true on the cancelled path, as before, so OnCollectCompleted keeps its current behaviour of skipping display.

A test should start a collection, cancel it partway, and check that selectedTracks, selectedPlaylists and backupDescribe still hold the values from the last completed run. It should also run two overlapping collections and check that the fields match exactly one complete selection, with each track appearing once.